Opening a workflow in the external WFV manager fails on Mono. The executable path is built with literal double quotes around it, and Mono's process start treats those quotes as part of the file name, so no file is found. The manager should launch correctly on Mono as well as on Windows.

Right now the code expands "%D7VISION_PATH%\ZalviRo\ZalviRo.Builder.WFVManager.exe" wrapped in embedded double quotes and passes the result to Start as the file name. The arguments are built separately as OPEN plus the quoted tempWfv. On Windows the quoted file name is tolerated. On Mono the file name is taken literally, quotes included, so the lookup fails. Start already treats the file name as a single path, so the quotes add nothing. The fix is to drop them from the expanded string and leave the arguments string unchanged, since that one really does need quoting for a path with spaces. I'll extend the existing comment to say why the path is unquoted, so nobody adds the quotes back. The note about an undefined variable staying as literal text still holds.

Separately, I'm switching the WaitCursor import from the static import of the dordelix Gui.Misc WaitCursor to an alias for ZalviRo.Core.Forms.WaitCursor. The call sites probably change to match, and I still need to check them. A test should confirm that the expanded file name contains no quote characters and that the arguments keep tempWfv quoted.